On the harvest level, the success handling can run more than once, which can show the interstitial ad more than once. Replaying an earlier level also lowers the saved "levelsCleared" progress. Success should trigger only once, and replays should never reduce unlocked progress.

Right now the collision handler checks whether Mathf.Round(count / 176 * 100) equals 99. That holds at a count of 174 and again at 175, so each of those hits can schedule LoadLevelSpray through Invoke. Each run sets the time scale to 0, saves progress, activates Success, hides the interactive UI and calls AdsManager.Instance.ShowInterstitial. I will keep the threshold and only skip scheduling when Success.activeSelf is already true, since the panel going active is the clearest sign that the level is done. I would rather not add a separate flag. Because Invoke runs with a delay of 0, a second hit arriving before LoadLevelSpray has run is probably still possible. I should look at that case.

The save also writes Application.loadedLevel without any check, so finishing level 1 after reaching 4 drops the saved progress back to 1. Taking Mathf.Max with the stored value (default 0) fixes this. The same two fixes belong in hallcolliderscript, and the Mathf.Max fix in TractorColliderwithHall. The tests should confirm that ShowInterstitial is logged exactly once after the threshold hit and a short wait. They should also set levelsCleared higher, replay a lower level, and confirm the value is unchanged.